The dimension value-size diagnostics code does not build on every framework the add-in targets. The VALUE_INK and VALUE_VERIFY log messages use a culture-aware string formatting overload that older targets lack. It needs to compile everywhere while still writing these lines with invariant-culture numbers, so logs from machines with comma decimal separators stay readable and comparable.

Today the VALUE_INK lines passed to AutoTagPerformanceDiagnosticsLogger.WriteLazy and the VALUE_VERIFY line passed to Write are built with string.Create and CultureInfo.InvariantCulture over an interpolated string. That overload depends on the interpolated-string-handler support in newer runtimes, so it probably fails to compile for an older framework target of this Revit add-in. FormattableString.Invariant gives the same invariant formatting of the :R doubles and is available on every target. Other code in the solution already uses it for logging, for example the conduit elbow probe message, so I'm matching that style rather than adding conditional compilation or a helper. The call stays inside the WriteLazy lambda, so the text is still only built when diagnostics are on.

Edge cases: the box= part uses a nested interpolation inside Select and string.Join. That inner string becomes a plain string before the outer format runs, so neither the old nor the new call makes it invariant. It is worth a separate look. Each message is a single interpolated literal with no + concatenation, which matters because FormattableString.Invariant needs a FormattableString argument. I also need to check whether the System.Globalization using is still required elsewhere in the file. A test should run under a comma-decimal culture and check that widthMm, heightMm and the verify maxima are written with '.' and round-trip precision.